On a wholesale invoice (S04F_HoaDonBanSi), choosing "DS hóa đơn còn nợ" under Khác should open a list of the selected customer's unpaid invoices. Each row should show the document number with the invoice total, the amount already paid and the amount still owed. Under Mono this does not work: the list opens empty or not at all. Users need it to collect debts while they enter a new sale. It should list every open invoice of the customer shown in the invoice's customer box, and it should behave the same on Mono as on Windows.

The test comment names two faults. First, the plugin builds its procedure call with the language as a bare word, as in …,0,v,0. SQL Server's EXEC syntax lets a bare identifier pass as a string argument. The engine we run under probably rejects it, so the list's query fails and the grid is left with no table. The fix is to quote the language value like any other string literal. I would rather do that in the plugin's call than teach the SQL layer to accept bare words, because that would be a wide, risky change to argument parsing just for one caller. Second, the list's form has no name. Something on the Mono path probably assumes one, perhaps form registration or settings lookup, and that still needs a look. Giving the form a name, or guarding that code against an empty name, should let it open.

Before I fix anything I will check how DsHoaDonConNoPlugin forms its SQL. I will also check whether other plugins pass the language the same way, since they would fail the same way. And I need to confirm that the procedure returns the columns ID2, SoTienHD, DaThanhToan and ConLai.

The test seeds one customer, J87KH, with one open HDBH entry in S10T_CongNoCT_PhaiThu: a total of 200000, 80000 paid and 120000 owed, HetNo 0. It loads the POS view provider and the modules, then opens the wholesale invoice and waits for its Entity.dtItem. It sets cboMaKH and fires the plugin's OnChungTuEvent. Then it finds the single open SydaraDMSingle form. It asserts that the grid has a table, since a failed query leaves none. It also asserts that the table has exactly one row and that the row reads HDBH261287001 200000/80000/120000. That pins down the quoting, the customer filter and the mapping of the amount columns.